The payment window in TouchCashier.ChildWindow.Payment pulls in a long list of namespaces it no longer uses: winery cards, printing, WSDL, Alipay, local data and so on. That couples it to unrelated modules and clutters the code. Trim its references to what the window actually needs, and keep it compiling and behaving the same.

This file sits in TouchCashier.ChildWindow.Payment and imports more than a dozen namespaces. Among them are TouchCashier.Model.WineryCard, TouchCashier.PrintCtrl, TouchCashier.Regular.Wsdl, TouchCashier.WorkUtils.Alipay, several WorkUtils.LocalData namespaces, TouchCashier.WorkUtils.ZZCard and TouchCashier.WorkUtils.WineryRelated. The payment logic is probably now moving into slimmer windows such as PaymentElectronic, so most of these imports look dead here. I'm dropping them and keeping Model.Pay, MobilePayQuery, WorkUtils, WorkUtils.Pay and WorkUtils.PublicStore.

The subtle part is names that only these imports brought into scope. The type and member references in the body still need a look, and the compiler will catch any I've missed. I'm adding the alias PublicStore = TouchCashier.WorkUtils.PublicStore. That way, qualified references like PublicStore.EnumHelper resolve without ambiguity. This matters because the new EnumExtension class in TouchCashier.WorkUtils reaches EnumHelper the same way. A build that succeeds, plus a quick smoke test that the window opens and pays as before, is the real check.